The player's standby state never picks up the ball, the in-game menu or its direction-marker dots, and never records the player's normal shader. Entering standby, aiming or restoring the player's look after a shot therefore fails. It should be ready before the first shot.

Today Standby uses Ball, mGUI, mMarkDirElements, mRefRenderer and mNormalShader, but nothing in the class fills them in, so they stay null. I'll set them up in Unity's Start, after calling base.Start. The ball comes from the "BolaGolf" tag and the menu from the InGameMenu on the "Menus" object. I instantiate MarkDirSize copies of the MarkDir prefab with their renderers disabled, so the dots exist but stay hidden until aiming. The reference renderer is the first child renderer not named "Shadow", and its material's shader is the one to go back to after a shot. If every child renderer were the shadow, mRefRenderer would stay null, so the prefab probably needs a look.

StateManager.Awake probably sends Start a second time. Without a guard, that would create a second set of dots and leak the first. So I return early once mMarkDirElements exists. base.Start still runs on both calls, so whether that is harmless still needs checking. A test should confirm that after both calls there are exactly MarkDirSize hidden dots, the ball and menu are set, and mNormalShader matches the non-shadow renderer's shader.